The dialog classes reach their bound widget behaviour through accessors with names that say nothing about what they return. This friend-picker dialog calls `base.ShowDpad()` to get at its search button, three friend slot buttons, and the head, name, level, VIP and fighting-power widgets. Other dialogs use the same accessor or one simply called `c()`. The name suggests showing a d-pad, which misleads readers and invites misuse. The dialogs should all get their behaviour through one accessor whose name says what it returns, and nothing they do at runtime should change.

Today this dialog registers `_onSearchButtonClick` on `m_ImageButton_Search` when it sets up, and `_onTargetClick0` through `_onTargetClick2` on `m_ImageButton_Friend01` to `Friend03`. It does all of this through `base.ShowDpad()`. `OnRefresh` uses the same accessor to build five three-element arrays (heads, names, levels, VIPs, fights), which the loop over indexes 0 to 2 then fills. The accessor returns the dialog's behaviour object, the thing that holds the `m_` widget fields, and it does not touch any d-pad. Other dialogs reach the same kind of object through `c()`, or through `DlgJoyStick2.singleton.ShowDpad()` from outside, so one concept goes by several unclear names.

The cause is naming alone. I plan to call the accessor `GetBehaviour()` everywhere and swap each call site over to it. The accessor lives on the shared base dialog, so this file, the request dialog with Ok and Cancel, the main HUD code that uses `c()`, the `DlgMeDynamic` code and the slider dialog all need updating together. In the slider dialog, a bare `B()` call also becomes `Refresh()`, for the same readability reason. I could keep the old names as forwarding aliases, but that leaves two spellings in circulation and the misleading one stays usable. A single hard rename lets the compiler flag any call site I miss, which I prefer.

I also considered caching the behaviour in a local at the top of `OnRefresh` to cut the fifteen repeated calls. I'm leaving that out. It would mix a structural edit into a mechanical rename and make the change harder to review. The calls stay in the same order with the same receivers, so the array contents are identical.

Edge cases are few, because behaviour should not change. I have to keep the slot index mapping exact. Friend01 feeds index 0, Friend02 feeds 1 and Friend03 feeds 2, matching `FriendInfos` and `LastRequestTicks` as the comment says. The array element order must stay 01, 02, 03. Cross-object access such as `DlgJoyStick2.singleton` has to switch too, not just `base.` calls. I should also search the project for `ShowDpad` and `c()` used on dialog objects outside these files. Any leftovers will probably fail to compile, and that is what I want.

For testing there is not much new logic to pin down. The project should build with no remaining references to the old accessor names. A check on this dialog should confirm that clicking each friend slot calls the handler for the matching index, and that after a refresh the head, name, level, VIP and fighting labels of slot N show data for index N-1. A quick smoke run of the other touched dialogs would confirm their buttons still respond: Ok/Cancel, the first-blood and ride buttons, and the slider's Close/Max/OK.